The family history test suite still checks that the SNOMED lookup on the family history edit form fills in the condition code and description. That lookup path is going away or changing, so this check no longer describes intended behaviour. The suite should stop asserting it and keep covering the remaining behaviour.

`LookUpFillsTheCondition` opens a `FamilyHistoryEdit` for a new patient. It drives `PickConcept` against the "GetSnomed" control with the search text "essential hypert". It then asserts that "txtSnomed" holds `Hypertension.ToString` and that "txtDescription" reads "Essential hypertension (disorder)". The test is tied to those control names and to that lookup flow. Once the form stops offering it in that shape, the test fails for reasons unrelated to family history logic. Rewriting it against whatever replaces the lookup would only duplicate coverage that probably belongs with the lookup itself, so I delete the test.

The neighbouring tests stay unchanged, including `AddPutsOneRowPerTickedRelative`. I still need to check whether they rely on "GetSnomed", "txtSnomed" or `PickConcept` to set up a condition. If they do, they need a different way to populate it. I also need to check whether `PickConcept` and the `Hypertension` constant are still used elsewhere before deciding whether either can go.